When the csr command is given an input file that holds a certificate and its private key, but no subject or alternative names, the new request should take them from that certificate. Today only the key pair is read from the file and the certificate is ignored, so nothing is copied. The names should keep their kinds: DNS names, IP addresses, e-mail addresses and URIs in the request must match the source. Also, when generating the CSR fails, the log should say why, not only that it failed.

At the moment the CSR operation calls TryGetAnyCert on the input file and throws away the certificate output. The comment even says so: winCert and bCert stay null and only the key pair is used. Later on, the code fills the subject and alternative names from bCert when the user gives none, but since bCert is always null that branch never runs. The fix starts by keeping the chain output in a local BChainCollection and setting bCert to its first certificate. If the file holds only a key, chain is null and bCert stays null, so that case behaves as before.

Once bCert is really set, the old copy of the names is a problem. It takes X509ExtensionUtilities.GetSubjectAlternativeNames, keeps only the entries of type string and trims them. Those are bare values with no kind prefix. The request builder seems to work out the name kind from a prefix, and an ArgumentException with ParamName "tag" is handled as a prefix error. So bare values would probably fail CSR generation. The prefix check cannot help here either, because alternateNames is null on this path. The utility's return shape also probably does not yield plain strings at all, so the filter may drop everything, and IP addresses need converting from their encoded form anyway. That makes it hard to trust.

So I go through GeneralName instead, using BouncyCertificateExtensions.GetAlternativeNamesAsGeneralNames and ToStringByGeneralName. The tag number gives the kind directly. A small static map from tag to the existing prefix strings covers DnsName, IPAddress, Rfc822Name and UniformResourceIdentifier. Each name becomes "prefix:value", which is the form the prefix regex accepts. Names of other kinds, such as directory or other names, have no prefix the builder understands, so I skip them rather than let them fail the whole request. One thing still needs a look: that ToStringByGeneralName renders an IP address as dotted text the builder will parse back.

When CreateCSR throws an ArgumentException today, the exception is lost and the log only says "Generating CSR failed." I keep the caught exception in a local and pass it to LogError, so the real reason shows up. The tag-specific prefix validation stays as it is.

A test should build a self-signed certificate with subject CN=san.test and a SAN extension holding a DNS name and an IP address, then write it to a PEM file together with its RSA private key. It runs csr with only -f and -o and expects exit code 0. Then it loads the request and checks that the subject is CN=san.test, that the DNS names are exactly san.test, and that the single IP address is 192.0.2.1. That fixes both the copying and the kind mapping for the two most common name types.